When a save is refused after the bill number has been worked out, for example because the reference number is too long, the automatic bill numbering still moves on. The bill saved next skips a number and the series is left with gaps. Pressing Add after a save on the same screen should also give a blank record that saves exactly as typed. This applies to the godown (rack) list as well as to bills. A refused save should leave the numbering untouched. Fixing the entry and saving again should then take the very next number as a new bill.

Today the bill save calls setBillNo before writing anything. For automatic numbering, setBillNo calls Nomast.getNextNo, and getNextNo opens its own connection and runs the UPDATE on Nomast.LastNo with LAST_INSERT_ID. That increment commits at once. DBHelper.save then opens a separate transaction for the bill tables. If that transaction fails, its rollback cannot undo the increment, because it was never part of it. The over-long RefNo is probably one such failure raised by the database rather than by validate: validate runs before setBillNo, so a case it caught would never have taken a number. So every refused save of that kind loses a number for good.

I want taking the number to be one step of the save transaction itself. DBHelper.save gains an overload that accepts a "before" action with the connection and transaction, and runs it first inside the try. The existing save simply passes null to it. setBillNo no longer takes the number. For automatic numbering it hands back a delegate through an out parameter. Inside the transaction, that delegate calls getNextNo with the caller's connection and transaction and fills Pfix, Vcno, Sfix and the bill number. I considered two other routes. One is to give the number back by decrementing LastNo on failure, but another user may already have taken the next one. The other is to check RefNo length up front, but that covers a single cause and leaves every other failure unhandled. Keeping everything in one transaction covers them all.

Manual numbering does not change: Vcno must be typed and be positive, and isNoUsed still refuses a duplicate. I am removing the getNextNo overloads that opened their own connection, so every caller has to supply a transaction. Other callers in the project still need a look. After a refused save the row already holds values the delegate wrote, but a retry runs the delegate again and takes a fresh number, so those values do not matter.

Add after a save on the godown screen needs a separate fix in DBHelper's insert builder. A blank row has nulls in columns that a fill added, and those nulls were inserted explicitly, so column defaults never applied. I will skip null values and let the defaults stand. The comma placement then has to key off whether any name has been written yet, not off the loop index.

The test should add two godowns on one screen and count both as not cancelled. It should save a bill and note its number, add a second bill with a 61-character RefNo, and check that the error mentions RefNo and that Nomast.LastNo is still the first number. After correcting RefNo and saving, both bills should be there with their account, party name, item and quantity. The second should have number first plus one and a new ConsABillMId.